The `SequentialType` enum member names no longer match their meaning. `None`, in particular, reads like a missing value when it means "send right away, not chained to anything." The members should get descriptive names. Every place that cancels or chains sequences must keep behaving as it does now.

In this file, `SequentialType.None` appears in two guards. One is the loop that cancels every sequence, which skips it. The other decides whether a new promise becomes `derp.Tail`. A comment next to the chaining also names it: for that type the tail stays the fulfilled head, so the request goes out at once. Some of the other members are being renamed across the project, with `User` and `Regulated` taking new names in the failure-continuation switch while `Session` keeps its name. `None` becomes `NotSequential`, so both checks and the comment here have to follow it. I could keep `None` as an alias, but that leaves two names for one value, and the cancel loop casts raw integers from `i`. A plain rename keeps one name per value and should leave the underlying values alone.

Other files also compare against `SequentialType`. One comment in the switch still says "None, User, Regulated" and needs a look. The `Feature.Unknown` to `Feature.None` rename in the parser changes alongside this one, so any switch over `Feature` probably needs checking too. Tests should pin down two things. A `NotSequential` request must still fire immediately and never become the tail. Cancelling all sequences must still skip it.